When a second copy of the app starts, the running instance should come to the front instead of nothing happening. On Linux the single-instance check also fails today, because a file that another process holds open can still be deleted. Both behaviours need tests, and those tests need the same UI-thread wait helper.

MainWindowTests has a private Until helper. It runs Dispatcher.UIThread.RunJobs in 20 ms steps until a condition holds, for ten seconds at most, and then asserts the condition. The new endpoint test has to wait the same way for a message to arrive on the UI thread. I don't want a second copy of the helper, so I'm moving Until into a shared internal static class in the test project. It sits next to the project-root lookup that BrowserLoginTests uses to find stubs. MainWindowTests then drops its own copy and the Avalonia.Threading using, and pulls Until in through a using static. The behaviour stays identical: same interval, same ceiling, same final assert.

On the endpoint side, TryDelete has to open the file with FileShare.None before it deletes it. That open fails on every platform while another process holds the file, so the deletion is refused on Linux as on Windows. The App subscription then shows and activates the window on "Show". The test should pin down three things. The first instance initializes. The second instance is refused. The first instance receives exactly "Show". The test also needs an isolated XDG_DATA_HOME so it doesn't collide with a real running instance.